The chart updater sets checkbox states by explicitly wrapping each boolean in a nullable constructor, for example `new bool?(value)`, before assigning it to `IsChecked`. This is noise. It makes simple assignments harder to read and looks as if something special is happening with the nullable. I want these assignments written as plain boolean assignments throughout this file. Every checkbox must end up in exactly the same state as today, including the right-angle case that unchecks the box rather than leaving it indeterminate.

Across several updater methods in the Hcl.Updater.Chart namespace, `IsChecked` receives `new bool?(...)` wrapping an already-computed bool. These are the rounded-corners flag from item 40966, the right-angle flag from 40964 with its explicit false fallback, the trendline set-intercept flag from 40967, and the two enabled-branch flags from 40969 and 40970. `IsChecked` is probably a `bool?` property. C# converts `bool` to `bool?` implicitly, so the explicit construction adds nothing at runtime. Assigning the bool directly yields an identical nullable with `HasValue` true. No code path changes.

I'm keeping this purely mechanical. I won't restructure the surrounding logic, such as the trendline types 2 to 5 that disable the intercept check, or the Dispose-and-null sequence after reading 40969 and 40970. The right-angle else branch is the one place where semantics matter. It must still assign `false`, not null, so the comment about unchecking rather than going indeterminate stays true. The literal `false` converts implicitly just as the wrapped form did, so that holds.

Other files may construct `bool?` the same way, and those still need a look, but this change stays within this file. A test here doesn't need new behaviour. It should pin down that each checkbox reads true or false from its item and is never null. That includes the missing-40964 case, which must produce false, and the intercept check showing its stored flag even when disabled for types 2 to 5.